In main_b7 the buggy's position is never saved, neither when leaving the area by an arrow nor at the other save point, even while the buggy sits under the "main" object. Its place should be kept whenever it is parented to "main", so that returning restores it correctly.

Both checks in main_b7 find the "main" GameObject and compare buggyObj.transform.parent with it. The parent is a Transform and main is a GameObject. These are never the same object, so != is true whenever "main" is found. As a result, save is forced to false on the area-change path, and savebug is forced to false on the later path guarded by movemode != 3. The buggy's position is therefore dropped every time "main" exists.

The fix is to compare against main.transform in both places, because a Transform is what a parent actually is. GameObject.Find can return null, so I guard that case and compare against null. This means that if "main" is missing and the buggy has no parent, saving still goes ahead. The second check is commented as mirroring the first, so both must change together.

A test should load main_b7 and parent the buggy under a new "main" object. It should then move the buggy, tap an arrow, and assert that initBuggyPos holds the buggy's position.